The audit and fuzz code duplicates values that the engine already owns. It keeps its own copy of the OneNote GUID bytes, and it prints a hard-coded "64 Mo" memory cap. Elsewhere, literal thresholds, signature-state codes and the version string "1.2" are repeated in the same way. If the engine's values change, these copies drift silently and the audit reports wrong figures. The tests and reports should follow the engine's real values.

In this test and audit file, the fuzz list of magic signatures builds the OneNote GUID through a local helper, Moteur_GuidOneNote, which returns a fixed 16-byte array. AuditRessources prints the in-memory read cap as a literal 64 turned into a string. Neither is tied to the engine. A change to the engine's GUID table or its memory ceiling would leave the fuzz input and the audit message out of step. The audit would then claim a limit the engine does not enforce. The fix is to read both from Moteur: the GUID as Moteur.GuidOneNote, and the cap as Moteur.MaxEnMemoire shifted right by 20 to express it in megabytes. The local helper then goes away. The shift assumes MaxEnMemoire is a byte count, and that is worth confirming. A value that is not a whole number of mebibytes would be truncated in the message.

The same cleanup runs through other files. Verdict levels use Moteur.SeuilMenace and SeuilSuspect instead of 70 and 35. Signature checks compare against named Systeme states instead of -1, 0 and 2. Update checks compare against Appli.Version rather than "1.2". Each named value must equal the literal it replaces, or behaviour shifts. A test should pin the audit text to the engine's cap and check that the GUID fed to the fuzzer matches the engine's own bytes.